Loading a player shows the wrong data. The session list and the link name sent to the client still belong to the player that was active before, not the one just loaded. It should be the loaded player's sessions and name; a player with no sessions should show an empty list.

A duplicate save/load manager should not hook any events, so handlers do not run twice. Debug log entries written from several threads at once should not get mixed together.

When a player loads, the multicast handlers in OnEnable run in order: a new session is created, the session list is refreshed, then the link name is copied. Two of these steps read the wrong player. GetAllCurrentPlayerSessions fills manager.TempPlayer.Sessions but takes its folder from GetCurrentPlayerSessionDirectory. UpdateLinkMessage copies Manager.Instance.CurrentPlayer.name. During a load, CurrentPlayer is still the previous player, so both pick up stale data. I'll point both at TempPlayer, using the player-ID directory helper with TempPlayer.ID. The list being filled belongs to TempPlayer, so its folder should come from TempPlayer too. Moving the CurrentPlayer assignment earlier would be the other route, but it would probably affect discarding changes, so I'd rather not touch that. A test should load "0001" and assert that Sessions is empty and that clientMessage.Lnk.Nm is "Bea".

OnEnable runs on a second instance even though Awake destroys it, because Destroy only takes effect later. So a duplicate would subscribe the handlers a second time. An early return when Instance != this stops that. LogDebug is probably raised from a threaded log callback, so two threads could mix their appends and file writes. Marking it MethodImplOptions.Synchronized is the smallest way to write one entry at a time. It locks on the instance, which is acceptable here, though a private lock object would be the stricter choice.